A variable override can have settings added, but callers who only know a setting's kind, such as Units or Precision, have no way to drop it. Any attributes or index it carries should not matter. Listeners must hear about the removal so that views refresh.

The override object keeps its entries in _overrideSettings as VariableSettingOverride items, and each carries a VariableSetting kind. OnSettingChanged tells subscribers when something changes. Callers like the axis override code add entries with AddSetting(kind, preferences, value). Any way they have today to take one out probably needs more than the kind. I want a RemoveSetting(OverrideSetting) that matches on VariableSetting alone, removes the first match, raises OnSettingChanged and returns.

Removing an item while inside a foreach over the same list would normally throw. It is safe here only because I return right after the Remove and never ask the enumerator for another item. Only the first match goes. If nothing matches, the method does nothing and raises no event, so listeners are not disturbed for nothing. Tests should cover four cases. The first matching entry is removed and the others stay in order. The event fires exactly once. A kind that is absent leaves the list unchanged and fires no event. A duplicate kind keeps its second entry.